Loading the saved grid format in the data-entry tool fails: the query that reads the format rows for the current guide comes out malformed, so nothing loads into the format grid. The format for the current guide should load correctly whenever the tool opens.

LoadFormat builds its select by concatenation: a literal naming the table with the {#Table_114 placeholder, a where clause on the پدر column, the escaped CurrentGuide, then a tail pulled from StringPool.GetString2(13414). The placeholder brace is never closed, so the table token probably isn't substituted. Also, the value is added without an opening quote. The tail string probably supplies the closing quote, which would leave the literal unbalanced. That would explain why GetTBReader fails and no format rows reach formatGrid.

The smallest fix is to close the brace and put an opening single quote before EscapeSql(CurrentGuide). I keep the pooled tail string as it is rather than rewriting the whole query, since other lookups likely rely on it. EscapeSql should already handle quotes inside the guide value, though that still needs a look. A test should load a guide that has a saved format and check that every column index of formatGrid gets its row. It should also cover a guide value that contains an apostrophe.